The test helpers can lose a level, but they cannot play one through to the finish. Tests need a way to finish a level by keeping the finger on the line. This matters for pinning down end-of-level behaviour, such as what happens after the last level is finished.

Today the Play helpers can only press the finger at fixed screen spots. Lose moves the finger off the line to x 600 at height 144, which is enough for losing but not for finishing. A level's lines bend sideways, so a fixed x drifts off the path. To reach the finish I have to track the line under the player, frame by frame. For each frame I take the player's position and look at each line in the "Lines" object's LevelLineRenderer. If the player's y lies between the line's start and the worldEndPoint of its first point, I interpolate x along that segment. Then I convert the point to screen space with the main camera and move the finger there at the same height of 144 that Lose uses, and advance one frame.

The interpolation assumes each line rises, with the start below the end, and it uses only points[0]. A segment where the start and end y are equal would divide by zero. That probably can't occur here, but it is worth a look. If no line spans the player's y, I keep the player's own x.

A test should play level 3 for enough frames to reach the finish. It should then check that reachedFinish is set, that no level 4 exists in the data, and that the Next button stays dimmed and disabled.